Spending coins currently seems to raise the player's lifetime total of coins earned, as if it were income. That total should count only coins gained, because gold rewards are worked out as 10% of it. Spending must leave it unchanged.

In these tests the expected totals are exactly the spent amounts too high. After the restart, the player holds 1200 coins against a total of 1234, yet 1268 is expected, which is 34 more. In the data test, AddGoldCount(-50) brings the coins to 0, but 80 is expected where 30 looks right, which is 50 more. My reading is that the path that updates the total probably adds the size of any change, negative ones included, instead of only gains. I still need to confirm this in the GameData code. The fix belongs where the total is updated: gains add to it, and spending leaves it alone.

The level-up and offline reward code now computes 10% of GetTotalCoins() with BigInteger division, so an inflated total would inflate every payout. The tests should pin the total to the earned figure after spending, 1234 and 30. They should also check that the coin balance and the experience values are unchanged.